The API sync helpers (save, update, archive, recover, delete) are being given one consistent set of parameter names, but the scholarship page model still calls them with older names such as dataObject, endpoint for the route, and proId. Once the helper signatures change, these calls no longer compile. Every scholarship and scholarship-application operation (create, edit, archive, restore, delete) should call the helpers using the new names, with no change in behaviour. Each call must keep sending the same payload, route, entity, school and record id, so the scholarship screens keep working.

In this page model, each sync call uses named arguments that reflect a vocabulary specific to this file. The payload goes in as dataObject. Save and update take the entity route as endpoint. Archive, recover and delete reuse endpoint for the action route ("archive-data", "recover-data", "delete-data") and then pass the entity ("iships" or "scholarshipapps") positionally as the third argument. The record id goes in as proId. Other page models used their own names for the same slots, such as tableName, id, recordId, existingId, routePath, providerName, bodyData and entityId. The helpers are moving to a single naming scheme, so call sites that use named arguments break until they adopt it.

For this file, the mapping is mechanical. The payload becomes data. Save and update keep endpoint for the entity route, and the id becomes objectId. Archive, recover and delete use archiveEndpoint, recoveryEndpoint and deleteEndpoint respectively for the action route, and the id becomes objectId. The values stay exactly as they are: the same dataObject, the same route strings, apiKey!, the (int)schoolId cast, detailId or appId, and _module. There is no behavioural change intended.

I could drop the names and pass everything positionally, which would sidestep any future renames. I prefer to keep named arguments. These helpers take two adjacent strings, the action route and the entity route, and swapping them would compile without complaint but hit the wrong endpoint. The names are what make the archive, recover and delete calls readable and hard to get wrong. Splitting the generic endpoint into operation-specific names is the point of the cleanup.

The one subtle spot is the positional third argument ("iships" and "scholarshipapps") that sits between named ones. C# allows a non-trailing named argument only when it is in its correct position. So data must remain the first parameter and the operation-specific endpoint must remain the second in the new signatures, with the entity route third. Otherwise these calls fail to compile, or worse, line up wrongly. I keep the argument order untouched and only change the names. I could also name the entity argument explicitly, probably as entityEndpoint as other call sites do, but leaving it positional keeps this edit minimal.

Beyond this file, every other caller of ApiDataSaveHelper, ApiDataUpdateHelper, ApiDataArchiveHelper, ApiDataRecoveryHelper and ApiDataDeletionHelper needs the same treatment. That includes the streams, tuitions, sports and complaints page models and probably more. Any comment describing the old parameter names should be updated too, such as the complaints note about which argument carries "complaints". A project-wide search for the old names is worth doing before building.

The build is the first check, since a missed rename fails compilation. Beyond that, a test should confirm that the scholarship and application flows still call the right routes. For example, archiving a scholarship detail should hit "archive-data" with entity "iships" and the detail id, and deleting an application should hit "delete-data" with "scholarshipapps" and the app id. This guards against an argument silently landing in the wrong slot.